In the Aging report, a row whose date cannot be read is counted in the Errors/Blanks band, but its amount is dropped. The band and the totals therefore understate the money involved. Each unreadable-date row should add its own amount to Errors/Blanks and to Totals.

At the moment the loop reads the date cell through jwToDate. If the result equals Date1, which stands for the jwToDateDefault value, it sets Band to bandErrors and never touches the amount cell. The amount is read with jwToDouble only in the Else branch, so an undated row adds to the Errors/Blanks count with an amount that is probably zero or whatever Amount still holds from the row before. That second case would make things worse. The simplest fix is to read rv(ri, AmtColL) into Amount before the date test, so every row carries its own amount whichever band it lands in. I prefer this to reading the amount a second time inside the error branch, because it removes the duplication. I also need to update the comment so it no longer says the amount cell is skipped.

Rows with a valid date behave as before; only the order of reading changes. A test should add an undated row with an amount to the aging fixture. It should then check that Errors/Blanks shows that row's count and amount, and that Totals includes both.